The AppointmentType model and its AppointmentType_Search class do not expose their columns as public properties. The search SQL builder refers to EntryID_1, EntryID_2 and AppointmentTypeName_1, and callers such as model binding, serializers and views need to read and write the record fields: name, EntryID, IsDeleted, created and updated audit fields, and row version. Each of these should be a public read/write property over the class's existing private backing field, so the appointment type screens and search work like the other lookup-type models being brought into line.

Right now AppointmentType builds its RowNext command as an EXEC of SysDataSP with the user and session values, 'tbAppointmentType_Select', the search text, 'next' and the id. AppointmentType_Search builds an EXEC that adds @EntryID, @EntryID_2 and @AppointmentTypeName only when EntryID_1, EntryID_2 or AppointmentTypeName_1 is not null. Those names have to resolve to members. The underscored storage (_EntryID_1, _AppointmentTypeName and so on) probably sits in the other part of these partial classes, but nothing public wraps it. So the builder does not compile, or binders and serializers see nothing, since they work on properties and not private fields.

I will add plain get/set properties that read and write the existing backing fields. I won't use auto-properties, because those would create second storage and hide whatever already uses the underscored fields. I won't make the fields public either, because binders ignore fields. The types follow what the columns mean. EntryID, IsDeleted and SysRowVersion are non-nullable. The audit fields CreatedBy/CreatedOn and UpdatedBy/UpdatedOn are nullable. Every search filter is nullable, because null is how the builder decides to leave a parameter out. The other lookup models (AdvertMedium, BillType, CertificateType, CorrespondenceMode and the rest) get the same treatment. Whether SysDataSP already has a property here, which the builder relies on, still needs a look.

A test should set each search filter on its own and check that only the matching parameter shows up. That includes the mapping of EntryID_1 to @EntryID, not @EntryID_1. It should check that an all-null search emits only the user and session arguments. It should also check that each record property round-trips and appears in serialized output.